The COM interop declarations for the string-review component (`_CRevStr` and `CRevStrClass`) spell out `[In]` and `[Out]` on every by-reference interface argument: the DTE, add-in, settings, workspace, marker-engine and text-document objects. These direction attributes are noise on object references. They also make the declarations harder to compare with the matching declarations in the other add-in variants. Object-reference parameters should carry only their interface marshaling hint, the same way in every variant. The `ref bool` and `ref int` value flags keep their explicit direction, and calls behave exactly as they do now.

Right now `_CRevStr` and `CRevStrClass` declare `Init`, `ClearMarkers` and `MarkAllInTextDocument` with `[In] [Out] [MarshalAs(UnmanagedType.Interface)]` on every `ref` parameter that is a COM object. In `Init` those are `EnvDTE.DTE`, `EnvDTE.AddIn`, the two `CyvaTor.CAppSettings` objects, `DAO.Workspace` and the `SyvoRix.CodeSMART2008_2K5.MarkerServer.Engine`. The other two methods take an `EnvDTE.TextDocument`. Value parameters get the same `[In] [Out]` without a marshal hint: `EmptyGrid`, `bMarkersReviewStrings` and `CommandID`.

A C# `ref` parameter already marshals in both directions by default. So `[In] [Out]` on these interface references adds nothing the runtime would not do anyway. It only makes long signatures like `Init` harder to read and to diff against the sibling add-ins. The information that matters for an interface argument is `MarshalAs(UnmanagedType.Interface)`, so I keep that on each one.

I could strip the direction attributes from every parameter, or rewrite the signatures to pass the objects by value. I do neither. Passing by value would change the COM signature the native side expects, and that is exactly what must not move. For the value flags I leave `[In] [Out]` in place on purpose. The doc comment in one variant says the flag is passed by reference so the native side can read it and may update it, and keeping the explicit direction there documents that two-way intent where it matters. So the rule is narrow: interface-typed `ref` parameters lose `[In] [Out]`, and value-typed `ref` parameters keep it.

The interface and the class must stay in step. `CRevStrClass` implements `_CRevStr` with `extern` methods marked `MethodImplOptions.InternalCall`, so the edit has to be identical in both places. I also keep every `DispId` (1610809344, 1610809346, 1610809350 and the rest), the parameter order and the parameter types unchanged, so dispatch and the vtable layout stay as they are.

The same component exists in other add-in namespaces. PelveRix uses `EnvDTE80.DTE2` and `SyvoRix.CodeSMART10.MarkerServer.Engine`. GarveRix has a shorter `Init` with no marker-engine argument and uses the `[In, Out, ...]` comma form in its class. Each needs the same treatment so the variants read alike. In the PelveRix class the extern methods currently carry only `DispId`, with no `MethodImpl`. While I am there they should get `MethodImplOptions.InternalCall` like the other variants. Further copies may exist in files I have not opened yet, and they still need a look.

For tests, a reflection check per variant should confirm that each interface-typed parameter of `Init`, `ClearMarkers` and `MarkAllInTextDocument` is still by-ref and still carries `MarshalAs` with `UnmanagedType.Interface`. It should also confirm that the `bool` and `int` by-ref parameters still report both `IsIn` and `IsOut`, and that the `DispId` values are unchanged. I am unsure whether `ParameterInfo.IsIn` and `IsOut` will read false on the interface parameters once the attributes are gone, so I should inspect what reflection reports rather than assert it. Beyond that, a smoke run inside the host should show that `Init` still receives the DTE, add-in, settings, workspace and engine objects. It should also show that a text document handed to `MarkAllInTextDocument` and `ClearMarkers` still reaches the native component, and that `EmptyGrid` still comes back updated when the native side changes it.